The article ABM detail returns several fields as plain strings even though they are really structured data. Today attributes/characteristics, competitors and families come back as text blobs. Model and location come back as text although they are numeric codes, and the two consolidated-stock figures come back as text although they are quantities. Clients have to parse these strings themselves. The detail response should carry typed values: lists of items, integer codes and decimal amounts, so consumers can use them directly.

Right now ArticuloABMDetalleDTO declares AtributosCaracteristicas, Competidores, Familias, Modelo, StockConsolidadoCentral, StockConsolidadoVisualizacion and Ubicacion as strings defaulting to string.Empty. That probably mirrors how the values were first copied into the DTO: serialized text for the lists, and a string form of the numeric columns. The fix is to type each field by its real shape. AtributosCaracteristicas becomes a list of ArticuloABMAtributoEdicionDTO, Familias a list of ArticuloABMFamiliaEdicionDTO, and Competidores a list of a new ArticuloABMCompetidorDTO with Competidor, Precio and an optional Fecha. Modelo and Ubicacion become int, and the two consolidated stocks become decimal. List properties initialise to new() so an article with no entries serialises as an empty array, not null. I keep these as proper DTOs instead of leaving the strings and documenting a format, because the client would otherwise keep its own parser in sync with the server. The same reasoning applies to ArticuloABMComposicionDTO.Componentes, which moves to a list as well.

This breaks every place that fills these properties. The service code that builds the ABM detail (probably in the ArticulosService partials) has to map rows into the new item types, and the front end that reads the JSON needs a look too. A test should check that an article with competitors, families and attributes returns them as arrays with the right values. It should also check that an article without them returns empty arrays, and that Modelo, Ubicacion and both consolidated stocks come back as numbers, with zero and fractional stock handled.